Drop-down editor buttons always open their drop down aligned in one fixed way. A drop down from a button on the editor's right side can run off-screen or look misplaced. Users need to choose whether it lines up with the button's right edge. By default it should align right when the button sits on the right.

Today DropDownEditorButtonBase derives from EditorButtonBase and only knows how to open, close and report whether its drop down is open. Nothing on the button says how the drop down lines up with it. I want a per-button setting. It should be a DefaultableBoolean stored in a field that starts at Default. Default means "align right when the button stands on the editor's right side", and True and False force the choice. A plain bool couldn't express "decide from the button's position", and that is the behaviour most users want.

I'm also moving the base class to EditorButton. Probably that gives the drop-down buttons the appearance and text behaviour of a regular editor button. I still need to check that the constructors and members this class relies on exist there.

The code that opens the drop down still has to read this property and resolve Default from the button's side. That needs a look wherever the drop down is positioned.

Tests should pin down four things:
- A new button reports Default.
- The setter round-trips.
- With Default, a right-side button aligns right and a left-side one does not.
- True and False override the button's position either way.